The student login command sequence, which takes the app from the Login page to the Start page, is copied literally into several test classes. It should have a single source, so that a change to the login flow only needs updating in one place, and tests stay consistent.

Right now StartPageTests and TheoryTestTests each declare their own public static Login array. The two arrays hold the same seven commands: type the seeded email and password, tap Login, tap Use only online mode, tap English, tap Next, tap Later. Any change to the onboarding screens means editing both copies, and they can drift apart. LoginTests can already build this sequence from an email and a password through LogInToStart, so StartPageTests.Login becomes that call with the seeded student credentials. TheoryTestTests drops its own copy and imports StartPageTests statically.

One more test file already imports TheoryTestTests statically, probably to get Login. It now needs a static import of StartPageTests too, because the copy in TheoryTestTests is gone. I keep the field name Login so every caller compiles as before. I still need to check that LogInToStart returns exactly the seven commands, in the same order, for these credentials. The existing StartPage and theory-test runs should then replay unchanged.